The follow-object behaviour puts the follower in the wrong place. Instead of centring on the element it follows, it sits a full width up and left of that element's centre. The follower should be centred on the followed element, still clamped to its allowed bounds, so that tracking looks right.

Right now the target is computed from the followed object's top-left point p, taken from TransformToVisual into the parent. The code then subtracts half the object's width and half this element's width, and does the same for height. Subtracting the object's half-size is a sign error. The object's centre is p plus half its size, so the follower ends up offset by the object's whole width and height from where it should be. The fix is to add obj.Width/2 and obj.Height/2 and keep subtracting width/2 and height/2. That lines the two centres up. I'll also reword the comment to match.

The clamp into [minX, maxX], where max wins if it is below min, stays as it is. An axis-restricted follower should still only take the value on its axis, and the test should pin that. The existing G8 test expects the old left position, so its expected values need updating. The left changes from 230 to 270, and the top of 350 probably stays put because of the axis restriction or the clamp.